The EC controls no longer build against the current ECObjects and persistence API. The relational and logical operator enums now use short member names such as ISNOTNULL, LIKE, EQ and AND. The drop-down's class-list method and some namespaces have also changed. The controls need to compile and behave exactly as before, including the default operator picked for a new criterion.

Today this control calls DropDown.UpdateClassList after it loads the classes. When a property node becomes a new criterion, it defaults to RelationalOperator.ValueNotNull, or to StringContains when the property's native CLR type is string. It also imports Bentley.ECObjects.Metadata. Against the updated libraries these names are probably gone. The drop-down method is now SetClassList, and the operators are the short forms ISNOTNULL and LIKE. I rename to those members rather than adding a mapping or wrapper layer. The meaning is unchanged, so the rule stays as it is: strings get a "contains"-style match and everything else gets "not null", which leaves a new criterion usable before the user enters a value. I drop the Metadata using, which is probably stale now.

Sibling controls need the same renames: GTEQ, LTEQ, EQ, GT, LT, IN, NOTIN, AND and OR. In the condition box, the excluded IsDefined becomes X, and the SearchType values Similar and Polymorphic become Class and PropertyFirst. Their comments should change to match. A test should check that a string property yields LIKE, that other primitives yield ISNOTNULL, and that the class list still fills after initialization.